The doc comment on NotifyTalk has lines that run much wider than the rest of the comment. There is also a stray blank line between the two ShowWindow calls, which makes the pair look like separate steps. I want the comment rewrapped to match its neighbours and the blank line dropped, with no change to what the method does. This keeps the quest talk code easy to read and review.

NotifyTalk sets mCurShowQuestId. It sets mState to TempQuests or AcceptedQuests depending on bTalkInTemp. It shows PQU_Quest and then PQu7_Quest07, and it builds a client event to push GEUINpcTalkOpen. Its summary says all this, but the second line overflows the width the other comment lines keep. The words after "GEUINpcTalkOpen" hang off the end of one line while the next line is short. I'm rewrapping the same words so each line breaks near the common width. I won't reword anything, because the summary's content matches the code: the trail flag as 0 or 1, the quest ID, the talk index and the slot, with RegistTalkIndex reading parameters 1 to 3 back.

The blank line between the two ShowWindow calls splits what is really one step, opening the quest window and then the talk window. I'm removing it. Everything here is whitespace or comment, so behaviour stays the same and no test needs to change. Building the project is enough to confirm it.